The controls no longer compile against the current MessageBoxEx helper. Its parameters were renamed: Show now takes owner, message, title, buttons and image, and ShowException takes title. Every named-argument call in this control needs updating so the project builds again.

This control calls MessageBoxEx.Show with the named arguments window, messageBoxText, caption, button and icon when asking the YesNoCancel question in Model_FrageMessage. ShowException forwards its caption parameter to MessageBoxEx.ShowException under the name caption. The helper's signatures now use owner, message, title, buttons and image, and title for the exception overload. Because the calls pass every argument by name, they break as soon as the parameter names change, even though the types and order are the same.

I keep the named-argument style and only rename the arguments. Switching to positional arguments would also compile, but it would hide which value goes where if the order ever moves. Behaviour stays the same: the question still offers YesNoCancel, and IntResult still carries the cast MessageBoxResult. The local ShowException helper keeps its own caption parameter with the default "Fehler" and passes it on as title. Other controls that call these helpers, and other renamed manager or dialog parameters, need the same treatment. Compiling the whole project is the real check here.